The start map lacks the quest and place talk zones. A continued game at main task 9 can drive from 拉多镇's spawn to Luka and nothing happens, so the story can't move to task 10. The same is true of the arrival talks at bosses and towns and the dog at the nameless grave. These zones should exist once the start scene is built, and a test should prove the Luka step works.

StartParts builds tank parts, talk UI, menus, services, allies, field enemies and the world, but it never places the talk zones that quests and arrivals depend on. That leaves Luka east of 拉多镇's spawn point with no zone, and nothing triggers when the player reaches him. I will keep these zones in a single table. Each entry holds the talk number, the main task it waits for, the feeder state and save, the object it stands by, and an offset. The zones have to be made after World() and FieldEnemies(), because they are placed relative to towns and boss clones, so TalkZones() goes last in StartParts. Luka gets several zones on the same spot, each gated by a different task (9, 11, 18, 20), so only the one matching Task_Main_ID should open. The dog's awake and asleep zones get parented under the dogs, which get parented under the tombstone rather than placed in the table, because the tombstone only shows where the body was buried.

The test starts a continued game with Task_Main_ID set to 9 and checks the town is 拉多镇. It then holds the joystick right until a talk opens, with a cap of 500 steps. It asserts talk 20006, then clicks the next and choice buttons through to the end. It checks the talk is closed and the task is now 10. The edge case I care about is re-entry: after driving away and back, talk 20008 waits for task 11 and must stay closed, though its zone object still exists.